In AnswerDailyItem, the method that previews the daily reward uses a local called `num` to hold the number of entries in `getAnswerWrapper.itemGroup.groupItems`. That name says nothing about what it holds, and it sits right next to the item's own `.number` field, which makes the "last item only" preview logic harder to read. Rename the local to describe its meaning. Behaviour must not change.

The method returns early when `itemGroup` or its `groupItems` is null or empty. Otherwise it stores `groupItems.Length` in `num` and uses `num - 1` three times to reach the last entry. It loads that entry into `item_` and into a spawned `NoBgRewardItem`, then builds the " X 0~" label from that entry's `.number`. With `num` and `.number` in the same expression, a reader can easily take `num` for a quantity instead of a count. I will rename it to `itemCount`, which states that it is the array length and makes `itemCount - 1` read as "last index".

This is purely a rename, so the early-return guard, the indexing, the `SetClick(false)` calls, the `true`/`false` flags passed to `loadData`, and the 1.4 scale all stay exactly as they are. The guard still covers the empty-array case, so `itemCount - 1` never goes below zero. The variable is local, so no other code depends on its name. Similar renames of `num` to `roll` and `isRight` in nearby files follow the same intent. Any test only needs to confirm that the preview still shows the last group item and that the label text is unchanged.